A VNC connection attempt that fails partway, for example during the handshake, can leave its TCP socket open, because the form only learns about the socket once the handshake has succeeded. Disconnecting should close whatever a failed attempt opened. Switching to another station should also end the old station's VNC session, since the new station's address replaces the old one.

Right now the connect routine creates a TcpClient, connects it, and runs vncClient.Connect on a background task. Only after all of that does it store the client in _tcpClient and _vncClient. When the handshake throws, the local tcpClient is connected but not in any field. Disconnect probably closes only what the fields hold, so the socket is left open.

I'll store _tcpClient as soon as the TcpClient is created, before ConnectAsync. That way Disconnect can close it whether ConnectAsync or the handshake fails. _vncClient still gets assigned only after success, so a half-connected VncClient is never handed to vncControl1. I still need to check that Disconnect copes with a _tcpClient that is set while _vncClient is null. The station-switch path also has to call Disconnect and then refresh the connect button and input state. A test should fail a handshake and check that the socket ends up closed. It should also switch stations during a live session and check that the session ends.